Within the Sydenor UI code, the bare name `UIUtils` no longer reliably means the shared PeldaRia helpers. The image-decoding helpers now live in `PeldaRia.Utils.UIUtils`. Every texture and sprite call should bind to those helpers unambiguously, so the UI builds and draws as before.

This component builds its rounded background by calling `UIUtils.CreateTexture2D`. It passes the ceiling of `Background.Width` and `Background.Height`, and a corner radius of `BackgroundThickness * 0.5f` on all four corners. It destroys the old sprite's texture and then wraps the new texture with `UIUtils.CreateSprite`. The unqualified name depends on which `UIUtils` lookup finds from `Sydenor.UI.Common`. The byte-array `CreateTexture` and `CreateSprite` helpers are moving into `PeldaRia.Utils.UIUtils`, and another `UIUtils` is probably reachable from the Sydenor namespaces. So these calls could become ambiguous or bind to the wrong class.

I'll write `global::PeldaRia.Utils.UIUtils` in full rather than adding a using alias or a partial `PeldaRia.Utils...` path. A partial path already needs `global::` elsewhere, which suggests `PeldaRia` itself may resolve to something nested under Sydenor. Behaviour here should not change: same size, radius and sprite. The same qualification has to go into every other Sydenor caller. The check is that the project compiles and the background still appears with rounded corners.